The command wheel code relies on an unexplained numeric literal for converting its aim angle from radians to degrees, and on a redundant cast when raycasting for a go-to point. Make it read clearly, with the wheel and the raycast behaving exactly as they do now.

In CatCommandWheel, the hover slot comes from Mathf.Atan2(aim.x, aim.y) multiplied by 57.29578f. That factor is radians-to-degrees, but a reader has to recognise the number to know it. Mathf.Rad2Deg says the same thing by name. Afterwards the angle still wraps into 0–360, is divided by the per-item sector, rounded, and taken modulo Items.Length, so for any aim the chosen slot should stay the same.

The go-point raycast casts HelperFunctions.terrainMapMask to int before passing it as the layer mask. The field is probably a LayerMask, which converts to int implicitly, so the cast adds nothing. I still need to confirm the field's type so the call resolves to the same Physics.Raycast overload. The hit test, including the normal.y > 0.5f floor check and the 60f range, is unchanged. A check should confirm that the hover index for cardinal and diagonal aims, and where a go-point lands on terrain, match what they are now.